A partner company (他社) saved with no certificate should still load cleanly through every load path: by code, by a where-type lookup on company_code, and by setting its CensNo. Each loaded partner needs its company name filled in, and its certificate must report not ready. A partner without a cert is a normal case, so loading it must not fail or claim a usable certificate.

class_tashaM can be loaded three ways: the constructor taking a code, the constructor taking e_WhereType.company_code, and bol_SetCensNo on an empty instance. Existing tests cover partners that have a certificate and check things like 削除区分 and bol_tashaM_Already, but none covers a partner saved with only code, name, CensNo and mail address. The cert lookup probably returns nothing for such a row. Untyped one-cell lookups that match no row will now give DBNull.Value instead of null; other tests change their expectations to match. I still need to check how each load path turns an empty cert result into cls_cert, so that neither value marks the cert ready.

I would rather handle this once, where the cert is attached, than in each constructor. That way all three paths get the same result. The test saves S04 with int_tashaM_Save returning 0, then loads it all three ways. For each one it should assert that str_company_name is "辛" and that cls_cert.bol_Stanby is false.